Some code comments in the views and view models are in English, while the user-facing strings are already in Vietnamese, such as the error text "Số lượng sản phẩm trong kho không đủ!". The comments should be in Vietnamese too, so the Vietnamese-speaking maintainers can read the code in one language.

In this view, the summary on GetData and the three inline comments for the search filter branches are in English. Those branches handle filterType 0, 1 and 2: product name, transaction type and approver staff name. The cause is only a language mismatch. The UI strings in the project are Vietnamese, so English comments stand out. I am translating the comment text in place and leaving all logic alone: the LINQ filters, the ToLower().Contains matching and the filterType conditions stay exactly as they are.

The same translation belongs in the cart view model, covering GetUserlst, AddToCart, the payment methods and the cart deletion methods. Other files probably need the same treatment and still need a look. Translations should stay faithful, for example "theo tên nhân viên" for the staff-name filter. No test is needed, because behavior is unchanged. A build check is enough to confirm the XML doc comments are still well-formed.